The WarBet client files carry unused using directives, such as System.Net.WebSockets, System.Windows.Controls, System.Windows.Threading and Microsoft.Win32. MainWindow also spells out WebSocketSharp.WebSocket in full. These make the code noisy and the choice of socket library unclear. The client should read cleanly with only the imports it needs, and behave exactly as before.

MainWindow imports both System.Net.WebSockets and WebSocketSharp. Both namespaces define a type named WebSocket, so an unqualified WebSocket would be ambiguous. That is probably why the _ws field is written as WebSocketSharp.WebSocket in full. I want to drop the System.Net.WebSockets import, which the field does not rely on. Once it is gone, the short name WebSocket resolves only to WebSocketSharp, and I can write the field that way. Keeping the fully qualified name would also work, but it would keep hinting that two socket libraries are in play.

System.Windows.Controls, System.Windows.Threading and Microsoft.Win32 look unused here too. I still need to check that nothing depends on them, for example Dispatcher, a Controls type, or a file dialog. The same kind of cleanup applies to the login file and to App. In App that includes the `using static WarBet.MainWindow` line. No behaviour should change, so a clean build is the main check. It is also worth confirming that the socket still connects to GlobalVariables.ServerUrl.